The wrappers throw CFviException with bare numeric codes such as 21 and 11. A reader cannot tell what the numbers mean without looking them up, and they can drift out of step across classes. Each throw site should say by name which error it reports, with the codes raised staying exactly as they are.

In CFviBFilter, both Validate overloads, the one taking an option and the parameterless one, catch any CFviException from base.Validate and rethrow a new one with the literal 21 and the context string "FVIL::Filter::CFviBFilter::Validate". The comment says every failure maps to 21, but nothing in the code says what 21 means. The same pattern shows up elsewhere. CFviBlob, CFviPairEdge and CFviTimeCounter use 21, and the parameter setters in CFviBlobParam, the edge classes and CFviDistanceTransform use 11 for a value the native side rejects. I'm replacing the literals with the named codes FVIL.ErrorCode.NOT_SUPPORTED (21) and INVALID_PARAMETER (11), so the meaning is at the call site and the codes live in one place.

This must not change behaviour. CFviException has to accept the ErrorCode values, either through an overload or an implicit conversion, and the underlying values must stay 21 and 11. The context strings and the fact that the original exception is dropped stay as they are. A test should check that a failing Validate still reports code 21 with the same message string.